In the plugin's disposal code, the teardown helpers are named `eo` and `ep`, and those names say nothing about what they do. Give them names that state their purpose. The point is that the dispose and finalize path becomes readable without having to open each method body, and behaviour must not change.

Right now `eo` calls Destroy on the plugin instance. If that throws, it shows a MessageBox with the exception text and rethrows, so the timers are left alive. If it doesn't throw, it calls `ep`. `ep` walks `timers.Values` and destroys each timer but keeps it in the table. In Dispose(bool), the disposing path calls `eo`, and the finalizer path calls only `ep`, which means finalization never touches the plugin instance. I'm renaming them `DestroyPluginInstance` and `DestroyTimers`. That fits the existing summary comment and makes the split between disposing and finalizing obvious where it is called.

I'm keeping the bodies exactly as they are, including the rethrow and the asymmetry where a failed Destroy leaves the timers alive. This is a naming pass, not a fix. The methods are private, so I expect the only callers are the two in Dispose(bool), though I should search the project to confirm. The same pass renames `Module1` to `NativeInterop` and `ci` to `ToManagedString`, and those callers need updating too. Existing dispose tests should still pass without changes.